The behaviour-tree actions refer to the skill instance they drive through an inherited member called `akm`. The name is unclear and tells a reader nothing about what it holds. Across the other skill packages (ChannelingAttack, Charge, Mage, Devour, Cultist, DefaultAttack) that base member is being renamed to `action`. The alternating-attack steps also need to follow that rename. Their own cached cast field is already called `action`, and it would collide with the new inherited name. Behaviour has to stay exactly the same: the same clips, timings and attack-state values.

In the alternating-attack actions, `AfterAttackAnimation` and `AfterAltAttackAnimation` each declare a private `M_AlternatingAttack action` field. In `OnInit` they fill it by casting the inherited `akm` member once, only when `akm` is non-null, so later frames skip the cast. `OnUpdate` then uses that field to reach `controller.animationNames` and to write `attackState`. The first action plays clip index 1 from offset 0 and doubles the returned length. The second plays clip index 2, offset by `C_Fight.time - model.animEndTime`. Both set `animEndTime` and write the state to the skill and the blackboard together, as 2 and 3.

Once the base member becomes `action`, keeping a field with that same name here would hide the inherited one. In `OnInit` the expression `action = (M_AlternatingAttack) action` would then read the typed field and not the base member, which is wrong. So the cached field needs a different name, and `alternatingAttack` describes what it holds. I could drop the cache and cast `action` on every use, but the comment states that the point is to avoid a per-frame cast, so I keep it and only update the comment's wording to match.

The null guard stays as it is. If the base member is null, `alternatingAttack` stays unset and `OnUpdate` would throw, just as it does today. The rename does not change that. The base class declaration and any other subclasses using `akm` still need a look so that nothing else breaks. A test should run both steps and check two things: the clip names taken from indices 1 and 2 are unchanged, and after each step the skill's `attackState` and the blackboard value are 2 and 3. Checking `animEndTime` as well would confirm that the doubled length and the offset behave as before.